Several event-screen tests (the featured pack, the theme event) call handler methods like OnClickBuy or OpenActivity directly instead of pressing the buttons a player would press. That skips the onClick wiring, so a button bound to the wrong handler, or to nothing, would still pass. The tests also never close the screens, and the theme test never checks how the main screen shows the event on its own with its "don't show again" toggle. The tests should act through the real buttons, cover closing, and exercise the auto-shown theme event and its toggle.

Right now the featured-pack tests get the ActivityFeaturedMgr and call featured.OnClickBuy() directly. They then check for the 929 send_error, the featuredAct message, the hidden shadeGo, and that no special_reward is sent. The theme test starts with a plain Player(), asserts FirstUIMgr.isThemeOpen, calls first.OpenActivity(), and checks Msg(w, "activity", 1). It buys with theme.OnClickBuy(1) and expects Msg(w, "activity", 3). None of these tests closes the panel it opened.

The weakness is that calling the handler proves the handler works but says nothing about the prefab. If "rawButton" or "enterBtnImg2" lost its onClick entry, or pointed at another method, these tests would stay green. I want each step to go through the button itself. I'll use World.Press, which is also taking over this job in the other suites. From how it is called, it takes the component plus either a child path or a handler name and presses the matching button; I still need to check it fails loudly when nothing matches. Pressing by path ("rawButton", "checkLabel/checkTog") is the most faithful. Pressing by handler name ("OnClickClose") is for close buttons whose path I don't want to depend on. Calling the methods directly, as the code does now, is what I'm moving away from.

For the theme event I'll stop opening it by hand and let the main screen show it the way it does for a real player. To get there I set login.actViewIsOpen = 1 and put "0" in place of the last character of login.user.guide, which is the 4:6 guide flag the toggle controls. The panel then appears on its own, so I can't grab it right after Start. I'll poll with w.Until until the ActivityThemeMgr exists and Msg(w, "activity", 4) holds. Opening it this way reports a different activity message than the old manual open. So the buy step now expects 6 where it used to expect 3, and closing should produce 7, which is the point where the toggle's flag is reported. Pressing checkLabel/checkTog should set PlayerData.Instance.guideDate4[6] to '1' straight away, and I'll assert that before buying. The price text check on enterText2 ("US$9.99") stays, as do the 801 error mentioning ":theme2" and the shade/popup checks.

For the featured tests, the pressed button is "rawButton". The failing-purchase test then also presses OnClickClose and waits for ActivityFeaturedMgr to disappear. That covers the close binding, and it shows the failure popup doesn't leave the panel stuck.

The tests should pin down the onClick bindings of the buy, toggle and close buttons. They should also pin the auto-open path driven by actViewIsOpen and the guide flag, the guideDate4[6] flip, and the activity message values 4, 6 and 7. Finally, the featured panel should actually be destroyed after closing. The other event, pass and shop suites get the same treatment, so the helper has to resolve paths inside nested prefabs such as "LeftPanel/BtnActTheme/Button".